Importing a ROS Form 11 file fails to save the return when an attribute is present but blank, such as an empty rental figure. Blank or whitespace-only values should be skipped so the rest of the return, like the rent, still imports and saves.

The attribute mapper increments attributeCount for any value other than the exact empty string. It then upper-cases and maps Yes/No values and assigns each field from the trimmed value. Text fields such as claimpropertyself accept an empty string. A blank numeric attribute, though, probably reaches a conversion that throws, and that stops the return being saved. A file with a Land element carrying properties="" is the case I care about. I'll return early once fvalue.Trim() is empty, placed just after the count. Guarding each numeric field separately would mean touching many branches, and one check covers them all. As a result, whitespace-only values are still counted but never assigned. Blank text fields keep whatever they held before and are no longer set to "". A null value still throws NullReferenceException, now at the Trim call, so the comments need updating to say that.

A test should import an F11 file whose Land element has a blank properties attribute alongside rentself="15500". It should assert that the stored rent is 15500, which shows the return was saved.